Two problems with reports. A report's year selection is seeded with the current school year when the data provider is constructed, but at that moment the school year has not been determined yet. Also, date-time values have no format that sorts correctly as text, so ordering by a date-time column gives the wrong order.

Right now the DataProp constructor stores m_Form.m_CurrentYear into m_Years. The constructor runs before the school year is known, so the stored year is probably wrong or empty. I'll stop filling m_Years there and leave a comment saying NewReport fills the years. That means NewReport has to be checked, and changed if needed, to add the correct year once it is known. Otherwise a report could end up with no years at all, so a test should confirm the year list is filled after a new report is created.

For sorting, the existing "datum_cas" format is d.M.yyyy H:mm. That does not order correctly as a string, because the day comes first and there is no zero padding. I'll add a "datum_cas_sort" case using yyyyMMddHHmmss with the same culture. It has a fixed width and goes from the largest unit to the smallest, so string order matches time order. A test should check that two timestamps on either side of a month boundary, and two on either side of a ten o'clock hour, compare correctly.